The battle tests no longer describe the game reliably now that a wave starts on its own when the game is entered and the game clock runs faster than real time. Their waits are longer than they need to be. The boss equipment check can be thrown off by equipment that common monsters drop, or by the hero dying before the boss arrives. The battery-saving check only proves that the mode turns on at some point, not when. The tests should be tight and deterministic again.

After the attack button is released, the test waits 30 and then expects the wave label and the gold label to have moved off 1 and 0. The game now runs at its own speed (about x1.2, as another test notes), so I can shorten that wait to 25 and still see the change. The battery test waits 40 in one step and then asserts that the mode is on. That passes even if the mode turns on far too early. I want to split it: after 30 the mode must still be off, and after 12 more, roughly a minute of game time since the start, it must be on. That pins the threshold from both sides.

The boss test counts the equipment in vEquipStorage around the boss kill. Common monsters drop equipment from wave 5 on, and sBestWave may be high enough to allow that, so I reset it to 1 first. Then only the boss can add equipment. The wait for the boss is up to 15, and the hero can die during it with waves now running on their own. I want the hero to evade everything, so I set sDex to 101.

I put that assignment inside the WaitFor predicate rather than making it once beforehand. Stats are probably recalculated during the wave change, so writing it on every poll keeps it in force. The assignment yields 101, so the comparison is always true and only the boss check decides the wait. I should still confirm that a dex of 101 really means full evasion. The other suites need the matching idle and popup handling for auto play, but this file only needs these adjustments.